The data-access helpers (Nou_Query, Scalar, DataReader, Data_Set) only run stored procedures, and every caller has to pass a parameter array and a trailing string naming the target database, even when nothing varies. Callers should be able to run a plain SQL statement as well as a procedure name through the same helpers. The parameter array and the database name should be optional, with the usual database as the default. This removes repetitive arguments and lets code and tests issue ad-hoc queries without first wrapping them in procedures.

Today AddConnection puts the given name into comm.CommandText. When a parameter collection is supplied, it always sets CommandType.StoredProcedure before adding the parameters. A call that passes an inline statement such as a SELECT with parameters is therefore sent as a procedure call and fails. The four public wrappers also require commcoll and a last argument called `type`, which is really the database selector passed straight to AddConnection. That name is misleading, and the required argument forces boilerplate at every call site.

I choose the command type from the text itself. A procedure name contains no spaces once trimmed, while any real SQL statement does, so `name.Trim().Contains(" ")` selects CommandType.Text and anything else stays StoredProcedure. I prefer this to adding a separate flag parameter or a parallel set of methods, because it needs no new parameter or method and every current procedure call behaves as before. An edge case is a bracketed procedure name that contains a space, which would now be treated as text. I should check the project for such names, though they are probably rare. Leading and trailing whitespace is already handled by the Trim. The branch where commcoll is null is unchanged by this and still needs a look, so that parameterless statements get the right command type too.

For the wrappers, I rename `type` to `db`, default commcoll to null and default db to "showman". Positional callers still compile, but named-argument callers using `type` would break, so I need to search for them. Tests should check three things: a procedure call still works, an inline parameterised SELECT returns rows through Scalar and Data_Set, and omitting the database argument hits "showman". Both of the last two can be exercised end to end through the service's SOAP operations against seeded rows.